The Twice Daily Max option of the habitat averaging list has no test of its own, so its daily results could change without notice. A regression test should pin it down: each day reports the mean of its two half-day maxima, or the one half's maximum when only half the day has data. Each value sits at that day's midday, and days with no results are left out of the running average export.

The surrounding tests already drive the critical limits form through helpers like CriticalLimits, FileDialogTakes, Click and Find. They write small result files by hand, load them with btnDataLoad_Click and read the export made by btnRunningAverage_Click. I build the new test the same way and put it next to the View Cell test. I pick the mode by setting cbxHabAvg's SelectedIndex to 3, which I take to be Twice Daily Max; I should confirm that against the combo's item order. Setting txtCritical to 0 should keep the critical threshold from hiding the values I want to compare. I read the exported rows after the "Date" line and split them on tabs, as the file's other export checks probably do.

The data does the real work. I use five single-cell points at 1.25 and 1.75 (both halves of day 1), 3.25 and 3.75 (day 3), and 4.75 (the second half of day 4 only). Day 2 has no points. The expected rows are (1.5, 5), (3.5, 5) and (4.5, 10). The first two show that the day's value is the mean of the half-day maxima and not the overall maximum, which would be 6 and 8. Day 4 shows that a single half keeps its own maximum rather than being averaged with an empty half. The missing day 2 row shows that days with no data are skipped and not written as zero. Each time lands at the day's midday even when only one half has data.